The sign-in screen builds every path with backslashes, so it only works on Windows. Run elsewhere, for example under Mono on Linux or macOS, a backslash is just part of a file name. The user's file under files/CODE/CODE.fic is never found, so sign-in fails. flag_code.fic and the error logs end up as oddly named files in the working directory, and the first-use message keeps coming back. Paths for user files, the flag file and the error folder should resolve on any platform, and Windows should behave as it does today.

Today CODE_Acceuil joins paths as literal strings with "\" as the separator. The sign-in handler builds nom_fichier as the application directory plus \files\, the code, \, the code and ".fic", then checks it with My.Computer.FileSystem.FileExists. The same code is built again in the handler further down. Both handlers write the last code to "files\flag_code.fic" and send exceptions to "erreurs\log_code_0.txt" or "erreurs\log_code_1.txt". At load time the form empties DirectoryPath + "\erreurs\" and writes "erreurs\ATTENTION.txt". Later it shows the first-use hint only when File.Exists("files\flag_code.fic") is false.

On Windows all of this works. On a Unix-like system the backslash is not a separator, so "files\flag_code.fic" is a single file name in the current directory. The existence check on the per-user .fic file therefore never succeeds, and the sign-in is refused. Every write creates a flat file with a backslash in its name. Because the sign-in that writes the flag file never succeeds, the flag file the hint looks for is never written, so the first-use message appears on every launch.

The smallest fix that keeps working on Windows is to use "/" in these literals. The Windows file APIs accept forward slashes, so behaviour there stays the same and no call sites or control flow need to change. The cleaner option the code points toward is Path.Combine or Path.DirectorySeparatorChar, but that means rewriting every concatenation across several forms. Menu_Base needs the same pass: the files/ and erreurs/ paths, the per-user _Offre_Document, _OUI and _REFUS files, the weekday Backup folders and the listbox.fic temp file. A plain separator swap keeps that work mechanical and easy to review. I am not changing whether a path is relative to the current directory or to My.Application.Info.DirectoryPath. The existing comments already say the two agree only when the process runs from its own folder.

A few things still need a look. The sound paths such as "sons\button-31.wav" in Code_Load, and the ones in Menu_Base, still use backslashes, so they will need the same treatment before sound works off Windows. Case matters on other file systems. Menu_Base checks "backup/…" for existence but deletes under "/Backup/…", so those two spellings probably point to different folders on Linux. A code typed into code_utilisateur is inserted into the path as is, so a code containing a separator would change which folder is used. That is true on Windows today as well.

The trailing separator in programPath, "/erreurs/", is fine for Directory.Exists and Directory.GetFiles on either platform. The On Error jump to SortirAvecErreur around that block stays as it is. Any other form that reads or writes files/, erreurs/ or Backup/ with backslashes needs the same edit. The point is that all parts of the application agree on one location. Otherwise the flag file written here would not be the one Code_Load or Menu_Base look for.

A test should run on a non-Windows runtime with a prepared files/CODE/CODE.fic. It should check that sign-in finds that file and that files/flag_code.fic is created inside the files folder, not as a flat file. On the next launch the first-use message must not appear. Forcing an exception should put log_code_0.txt or log_code_1.txt inside erreurs/, and startup should empty that folder and write ATTENTION.txt there. The same scenario on Windows should give the same results as it does today.